The virtual-axis item grid in the PLS blocks dialog picks its cell editor from the item's EditStyle, but the edit-style enum now describes value types (Bool, Int, Float, ReadOnly) rather than control kinds. Bool items should get the selection editor and Int items the integer editor.

SelectTemplate returns base.SelectTemplate when the item is not a virtual-axis item. Otherwise it switches on virtualitem.EditStyle: DropDownBox returns the Selection template, NumberBox returns Int, and None, TextBox and default return null. Those member names are the old control-oriented ones. Enum_PlsVirtualAxisItemEditStyle now probably uses Bool, Int, Float and ReadOnly, so the switch has to be rewritten against the new values. I am mapping Bool to Selection, since a boolean is a pick-one choice like the old drop-down. Int maps to the Int template.

ReadOnly and Float fall through to null alongside default, as None and TextBox did. Float therefore gets no dedicated template here and uses whatever the grid does with null. I need to check that this is acceptable and not a gap. The enum's other uses across the project still need a look. A test should pin down three things: Bool gives Selection, Int gives Int, and ReadOnly and Float give null.